Sound resource paths such as "Sound/SE/kjs_decision", "Sound/BGM/kjs_battle" and "Sound/JINGLE/kjs_gamestart" are written out as string literals at every call to SE.Play, BGM.Play, Jingle.Play and Voice.Play. They are spread across the battle, gacha, stage select, pause/resume, credits and player code. A typo in any copy fails silently, and renaming or moving a sound file means hunting down every occurrence. The paths should be defined once and referenced from every call site, without changing which sound plays where or any of the existing playback flags.

Right now BattleController spells out its sound paths inline. Start plays the game-start jingle, and the ready sequence starts the battle BGM with the flags false and true. The result, game-over and continue handlers play decision, cancel, heal and get-coin SEs, each with true as the second argument. The same literals show up in GachaController, StageSelectController, HowToPlayUI, Player, GachaUI, CreditPopup, PauseButton and ResumeButton. "Sound/SE/kjs_decision" and "Sound/SE/kjs_cancel" are repeated many times. Nothing checks these strings when the code compiles, so a misspelled copy would only show up as a missing sound when the game runs.

I'll add a single static SoundPath class holding named constants for each category: BGM_BATTLE, BGM_GACHA, BGM_MENU, JINGLE_GAME_START, JINGLE_GACHA_RESULT, SE_DECISION, SE_CANCEL, SE_HEAL, SE_GET_COIN, SE_DEAD, SE_DAMAGE, SE_GACHA_START, plus a format string for the summon voice. I'm choosing const strings over an enum that resolves to a path because every Play method already takes a string. That keeps the call sites as one-for-one swaps, and the existing extra arguments, like BGM.Play's false, true and SE.Play's true, stay exactly where they are. Loading paths from data would be more than this cleanup needs.

The one edge case is the voice. GachaUI builds "Sound/Voice/summon_{0:D2}" with string.Format, and its comment says id 3 gives summon_03. So VOICE_SUMMON has to hold the whole format pattern, including the D2 specifier, and the call keeps using string.Format with unitId. Each constant's value must match the old literal exactly, or sounds will silently stop playing. Scene names like "StageSelect" are out of scope.

Every file that uses these paths needs updating. Some probably aren't in the files I've listed yet, so I'll search the project for leftover "Sound/" literals afterward. A test should assert that each constant equals its previous literal, that formatting VOICE_SUMMON with 3 produces "Sound/Voice/summon_03", and ideally that every constant resolves to an existing asset under Resources.